The end-of-match code in MatchReward uses throwaway local names, `array` and `obj`, for the per-player status payload sent to the "endmatch_V2" cloud code call. That makes it hard to tell at a glance what is being sent. The locals should say what they hold. The request contents, the key names and the behaviour must stay exactly as they are, because the server depends on them.

Right now the method builds a JsonArray named `array`. For each entry in MainMenuCtrl.Ins.user.teamdata.players it creates a JsonObject named `obj` holding "id" and "status", adds it to the array, and then passes the array as the "playerStatus" parameter. The names say nothing, and `obj` is the same vague name used in several other scripts across the project. I'm renaming `array` to `playerStatus` so it matches the request key it feeds. I'm renaming `obj` to `node` because it is one element of that list. This fits the wider cleanup where vague locals elsewhere become names like `param`, `offer` and `card`.

This is purely a rename inside one method. The loop bounds, the "id" and "status" keys, the "playerStatus" parameter name and the call to "endmatch_V2" all stay the same. Nothing else in the method should refer to the old names, so only the array declaration, the loop and the Params.Add line need to change. I'll check that no other local in scope is already called `playerStatus` or `node`. There is no new behaviour to test. At most, a check should confirm the request still has a "playerStatus" array with one {id, status} entry per team player.